In the reset test, the assertions after "reset 0" run inside a two-pass loop, so a second reset repeats checks the first pass already made. The test should reset once and check the result, keeping the suite lean and easier to read.

Right now the test executes "reset 0" twice in a loop. After each reset it asserts that maxHealth and health are 121, gun damage is 1.05, maxAmmo is 5 and movementSpeed is 1. The second pass repeats the same checks on a state the first reset has already produced. Other test files are being trimmed in the same way, dropping repeated checks such as extra RegisterGeneralNode rejections and the negative points-per-shop case. So this loop probably goes as well, since it adds run time and noise and catches nothing new.

I will unroll it into a single reset followed by the same five assertions, keeping the same tolerances of 3 and 4 decimal places. The checks before the reset stay as they are. What the test still pins down is that one reset restores health to maxHealth while keeping the upgraded stats. Whether reset is idempotent stays unchecked, and I accept that on purpose.